The insurance report pages disagree on what to call the survivor situations. The page that builds the survivor capital paragraphs and age labels uses one set of names for the spouse-survives and estate cases. The neighbouring pages each use different names for the same cases. So the reports do not all compile against one shared definition, and nobody can tell whether "other survives" or "estate capital needed" means the same as elsewhere. All report pages should use the single agreed set of four situations: client survives, spouse survives, children survive, estate. Every page must keep producing the same text and ages.

This page switches on SurvivorSituationType in about half a dozen places. It sets the "Assets available**" versus "Assets and insurance available**" caption. It fills lblFirst through lblFourth with ages. It builds the age description, survivor name, survivor age and deceased name, and it picks the first paragraph text. ClientSurvives and ChildrenSurvive are already named the way the rest of the reporting code now expects. The spouse case is OtherSurvives and the estate case is EstateCapitalNeeded, and those two names are what block this page from lining up with the others.

The cause is a naming drift, not a logic error. Sibling pages use BothSurvive/Indiv1Survives, AssumeFirstDies/AssumeSecondDies, IndividualSurvives/ChildrenorExSpouseBenefit, SurvivingSpouse/OtherAssets and so on. All of them are being brought onto ClientSurvives, SpouseSurvives, ChildrenSurvive and Estate. For this file that means treating OtherSurvives as SpouseSurvives and EstateCapitalNeeded as Estate. I checked the meaning before renaming. The OtherSurvives age and survivor-name branches here read Indiv2Age or Indiv2Name, so it really is the second individual, the spouse, surviving. Every EstateCapitalNeeded branch except the caption and deceased-name ones shows the raw AgesShown offsets, returns "Estate" or "Estate settlement analysis:", or uses Paragraph1NoSpouseNoChildren. That matches the estate case on the other pages, which also shows offsets with no base age.

One option the code seems to invite is keeping the old members as aliases with the same underlying values. That would let this file stay untouched. But C# rejects two case labels with the same constant in one switch, so any page that ended up naming both would break. The aliases would also keep alive the confusion this work is meant to end. A translation layer between old and new names would be more code that could drift again. Renaming the case labels directly is the smallest honest fix.

The semantics have to stay the same branch for branch. The age-description and paragraph switches group ClientSurvives with the spouse case, and that grouping must survive the rename. The deceased-name switch sends the spouse, estate and children cases to Indiv1Name and only ClientSurvives to Indiv2Name. I keep that exactly, fall-through stack included. Each switch ends in a default that throws ArgumentOutOfRangeException. If a name is missed or mapped to the wrong member, a situation will land there at run time. So I want every switch to list all four members.

There is also the Obreno.ExtensionMethods using. It probably isn't needed in this file any more. Before dropping it I'll confirm nothing here calls an extension method from that namespace, since that mistake only shows up as a build error. The other report pages are changing the same way, and so is whatever produces the situation value, such as GetSurvivorSituationType. Those still need a look to make sure they hand back the new members and not a value none of these switches handle.

A test should build this page for each of the four situations and check the outputs. For the spouse case the ages are based on Indiv2Age and the survivor is Indiv2Name. For the estate case the labels are the raw offsets, the caption is "Assets and insurance available**", and the description is "Estate settlement analysis:". For children, the age comes from the youngest child. No situation should reach the default branch. Comparing the generated paragraph text against current output for the same scenario would confirm the rename changed nothing a reader sees.